The PJL header that is built for the Emperor rasterizer puts the wrong value on almost every line. The Resolution line carries the image format. OutputRes carries the color model name. ColorModel carries the output resolution. A nonzero BandLines line carries the ForceRes value. The rasterizer is therefore configured with nonsense. Each line in the header should carry its own setting, so that resolution, color model and banding reach the RIP as requested.

The header text is built from numbered placeholders, and String.Format then fills them from a fixed argument list. That list runs in this order: the image format, then the upper-cased color model name, then Resolution, OutputRes and ForceRes. The template was numbered as if Resolution came first, so every line points one or two slots off. Resolution={0} gets the image format, and ColorModel = {3} gets OutputRes. BandLines has no argument of its own at all, so {4} quietly picks up ForceRes. The existing comment only tells maintainers to keep the two sides in step, and that is exactly what failed.

I want to keep the argument order and renumber the template to match it: Resolution {2}, OutputRes {3}, ForceRes {4}, ColorModel {1}. I also pass BandLines as a sixth argument and point its line at {5}. I could reorder the arguments instead, but leaving them alone keeps the null-guarded Enum.GetName expression untouched. I will rewrite the comment so it lists what each index means, rather than only warning to keep things in step. The Resolution, ForceRes and BandLines lines are added only under conditions. That is fine, because the placeholders index the arguments, not the lines, and an unused argument such as {0} is allowed. A test should use distinct values for each field and check every emitted line. It should cover the case where BandLines is nonzero and the cases where Resolution and ForceRes are zero and their lines are left out.